Several local variables in the web integration code have numbered, meaningless names: `rsp2` in the fuzzy code lookup, `result2` in the getData2 callback path, and `rsp_v2`/`rsp_v3` in `BatchRequestTrend`. The suffixes suggest versions or an order that does not exist, and nothing says what each variable holds. Someone reading the code has to trace the assignments to tell a trend response from a realtime response, or to see that the callback receives a serialized JSON string. These variables should be renamed for what they contain, with no change in behavior.

Today `BatchRequestTrend` awaits `DataCenterWrap.RequestTrendV2` into `rsp_v2` and builds a `TrendReplyData` from it on the thread pool. When the date is empty or "0", it also awaits `RequestRealtimeV2` into `rsp_v3`, wraps that in a `RealtimeReplyData`, and calls `Reset()` on it. The names read as if `rsp_v3` were a newer version of `rsp_v2`, but the two are responses to different calls. The fuzzy path has the same problem: the result of `RequestFuzzySecurityV2` is stored in `rsp2`. In getData2, `result2` starts as an empty string, is overwritten with the serialized `code_dic` when that dictionary is non-empty, and is then passed to `successcallback`.

I'll name each variable after what it holds: `trend_rsp` and `realtime_rsp` for the two responses, `fuzzy_rsp` for the fuzzy search reply, and `json_result` for the serialized payload. I'm keeping the surrounding snake_case style (`reply_data`, `realtime_data`, `code_list`) so the new names fit the existing code. I'm not touching the "V2" in the DataCenterWrap method names, because those belong to the API and are outside this scope. I'm also leaving the rest of the logic alone, including the log text "START RETRUN" and the `JsonParser.Instanse` spelling, so the change stays a pure rename.

All of these are method locals, so renaming them cannot affect callers. The main risk is missing a reference or clashing with an existing name in the same scope. `realtime_rsp.Reset()` has to follow the rename, and the lambda inside `Task.Run` has to capture `trend_rsp` rather than a stale name. I also need to confirm that `fuzzy_rsp` and `json_result` do not shadow another variable in their enclosing methods, since those methods are long. The compiler will catch any reference I miss.

No behavioral test is needed, because the generated code and the runtime results should be the same. A successful build is the real check. If tests already cover `BatchRequestTrend` with an empty date and with a non-empty date, and cover getData2 with an empty and a non-empty `code_dic`, they should keep passing. They pin down that `data_ex` is still filled in from the realtime reply, and that the callback still gets an empty string or the JSON.